The floor check used to place pickups hard-codes its collision layers as magic numbers: a raw bitmask and bare layer indices 15 and 18. Readers cannot tell which layers these are, and the check silently breaks if the project's layer assignments change. The check should refer to the layers by meaning, with unchanged placement behaviour.

`HitFloor` builds its cast mask from the literal 294912, which is bit 15 plus bit 18. It then compares the hit collider's layer against 15 to reject the spot and against 18 to accept it. The comments repeat the raw numbers, so nothing says that 15 is the obstacle layer and 18 the pickup layer. I want to build the mask by shifting the named layer constants `Globals.LAYER_OBSTACLE` and `Globals.LAYER_PICKUP`, and use the same constants in both comparisons, so the mask and the checks cannot drift apart. Since nothing else in the project changes, these constants probably already exist on `Globals`. I still need to confirm their values are 15 and 18.

Behaviour must stay the same. The wide `SphereCast` still rejects any spot whose first hit is an obstacle, keeping a margin, even when floor lies below it. After that, only a direct `Raycast` hit on the pickup layer counts as floor. I'll update the comments to name the layers instead of the numbers. A test should show that `HitFloor` returns false over an obstacle and true over pickup-layer floor, as before.